The main window's toolbar opens the calendar, filter, scheduling and setting dialogs modally, but once they close nothing releases them. Each time one of these dialogs is opened and closed, its window and resources stay around until the garbage collector happens to run. Every dialog opened from the toolbar should be released as soon as it closes.

Right now each toolbar handler creates FormCalendar, FormFilter, FormScheduling or FormSetting, calls ShowDialog(this) on it, and lets the local variable go out of scope. A form shown with ShowDialog is not disposed when it closes; only hiding happens. So each click leaves a window handle, its child controls and, for the grid dialogs, their ActiveX state alive until finalization. The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. I'd rather do that than add a manual Dispose call after ShowDialog, because a manual call would be skipped on an exception.

The WBS handler works differently and probably shows a non-modal form, so I leave it as it is. Calling Dispose on a non-modal form would close it. The same pattern applies to FormSetColumn, FormModifyFilter and FormModifyCalendar in the other forms, and those change as well. Tests already build FormScheduling inside a using, so disposal after use is expected to work.